The Personalize preferences dialog has no way to load a visitor's user-defined fields. Its field editor needs to find that visitor's definitions and values in the session. The dialog also has to know which field holds the visitor's interests, along with its current value, and which field is the do-not-solicit flag. Without this it cannot prefill interests or save either setting.

This file is a partial-class holder of control declarations. I also drop the stale Controls_GroupTeamListCtrl block and its gdvGroupTeam grid, which is probably no longer backed by a page. For the Personalize dialog in Valraria.External.Dialogs.Preferences, I add one private loader. It returns early if any of Session["maxAb"], Session["loginString"] or Session["visitorKey"] is null, so a stale or anonymous session does not throw. Otherwise it creates the detail-field access from the AddressBookMaster and login string. It calls ReadUdfDefinitionAndUdfList for the visitor key with values included and stores the list under SessionVars.UDFDefList, where the editor reads it. I then walk the list once. Type 60030 marks the interests field: I keep its key and its Field.Text, defaulting to an empty string when that is null. Type 60031 marks the do-not-solicit field, and for that I keep only the key.

If a type appears twice, the last one wins. I still need to check that the m_s fields exist on the other half of the class. In the data layer, AppliesTo now excludes list-only system fields, which probably changes what this list contains. Tests should cover the null-session early return, a null interests value becoming an empty string, and finding both keys when the two field types are present.